On Mono, adding a statement to the command list can crash or paint the wrong colour. Mono paints the list while the row is being inserted, before the row's mark entry exists, so the owner-draw looks up a mark that is missing. Adding and inserting rows has to work on Mono, with marked rows still drawn red.

listBoxCommand is owner-drawn. listBoxCommand_DrawItem reads MarkList[e.Index] to decide whether to paint the row red, so it assumes MarkList always has an entry for every row. In the insert-after-selection path I call listBoxCommand.Items.Insert first and MarkList.Insert second. Under Mono the list repaints inside Items.Insert, so DrawItem runs while MarkList is one entry short. Depending on the index, it either reads past the end or reads the mark of the neighbouring row. The append path has the same shape, with Mono painting inside Items.Add before the mark is added.

For the insert path I put MarkList.Insert before Items.Insert, so the marks already line up when Mono paints. For Add, and as a guard in general, DrawItem treats any index at or beyond MarkList.Count as unmarked. The new row's mark is false in both paths, so drawing it black is correct. A test should add and insert rows, then check that the rows and MarkList stay in step, that a marked row actually paints red pixels and an unmarked one does not, and that disposing the harness closes the form before its timer stops.